The UIScheme projects have built up `using` directives that nothing references any more. They add noise, trigger IDE and analyzer warnings, and can hide which namespaces a file actually depends on. The wanted outcome is that every directive still present is needed, and the build stays exactly as it is.

This file imports `Cyverex.ServiceManager.UIScheme.Core.CustomColumns` and `Cyverex.ServiceManager.UIScheme.Schemes.Constants`. As far as I can tell, nothing in the file uses a type from either namespace. That is probably left over from earlier refactors. The rest of the Core, Schemes and Parts imports still appear to be in use, so I am dropping only these two. I am not reordering the block, because a reorder would make the cleanup harder to review. The same sweep covers the other UIScheme files. There I also drop unused aliases such as `OperationSpecifier` and `IComplexPropertyTransformer`, a `using static` of `LongRunningOperationOutcome`, and both copies of a duplicated `Core.Cards` import.

The risk is that a removed namespace was supplying an extension method or a type that resolves only implicitly, so the first check is that the solution still compiles cleanly. An alias removal could also change which type a bare name binds to, so those spots still need a careful look. No behaviour changes, so there is nothing new to test. The existing tests passing and a warning-free build are the confirmation.